The form-element lookup helpers in the wrapper take the element list as an ordinary first argument. Callers therefore have to write them as static-class calls, which reads awkwardly next to our other list helpers. I want them usable in method-call style on the list itself, with no change in behaviour.

GetFormElementWithUuidForList, GetElementFromUuidList and GetParentFormElementsByElementUuid are public static methods that take an IList<FormElementBase> as their first parameter. Each call site has to name the containing class and pass the list in. Adding `this` to that first parameter makes each one an extension method on IList<FormElementBase>. Existing static-style calls still compile, so nothing breaks. The only added option is writing elements.GetFormElementWithUuidForList(uuid). The same conversion is happening in the other wrapper helpers, such as GetInstancesWithQuestionUuidSource and GetDictionaryPhrase, so this keeps the style consistent.

The bodies stay as they are. The search stays depth-first and only goes into sections. Matching stays case-insensitive for the first method and exact-case for the second. The documented null return from GetParentFormElementsByElementUuid also stays, since the caller relies on it. Because these methods guard against a null formElements, calling them on a null list is allowed, and that behaviour carries over. This only works if the containing class is static and non-generic, which I still need to confirm. I should also check for name clashes with other extension methods on IList. A test should call each method in extension form on a nested tree and on a null list, and check it returns the same results as the static form.